The board tests mark each board's info as virtual before building the finder, so they never exercise the board info the way a session actually holds it. They should use the repository's board info untouched, and still acquire the right controller for the board under test.

Right now each test setup casts the repository entry for its board to BoardInfo and forces VirtualSubsystem to the board's own id. Only after that does it build the VirtualFinder and the ControllerManager. This hides whether the finder gives a controller for the board as the repository really describes it, which is what the comment "the board as a session holds it" is meant to check. I drop that assignment in the AD9142A setup, in the AD9162 helper, and in the shared Acquire helper, so the finder works on unmodified data.

I am inferring something I still need to confirm: once nothing is patched, the finder probably lists controllers for more than one board. The shared helper takes manager.ControllerList.Single() with no filter, which would then throw. It should select the controller whose ControllerComponentInfo.ComponentId matches the requested id. The AD9142A setup and the AD9162 helper pick their controller later in code I still need to look at, so each one may need the same filter. A test should show that the acquired controller belongs to the requested board and that setup still programs the clock dividers and interpolation.